After an insert or update, an Accounting business object keeps its old "original" snapshot of IsDefault, BudgetID, CreditCardID and Encumbered. On a later save of the same instance it then compares against stale values and can redo change-dependent work. The snapshot should match what was just saved, so repeated saves on one instance act as if the object had been freshly fetched.

The insert and update paths read the OUT parameters back into the object. Insert loads CreatedDate and ModifiedDate, and update loads ModifiedDate. Both then recompute Crc32 with Function.GetChecksum(FieldManager), so a later save on the same instance passes CheckConcurrency. The object also tracks OriginalIsDefault, OriginalBudgetID, OriginalCreditCardID and OriginalEncumbered. These are probably set at fetch time and used to detect changes to those fields, such as default switching or budget and encumbrance adjustments. Neither save path refreshes them. After a save, the originals still hold the pre-save, or for an insert the initial, values. A second save would then see a "change" that was already persisted.

The fix is to copy each current value into its Original counterpart with LoadProperty(…, ReadProperty(…)) right after the OUT parameters are read, in both insert and update. I place this before the checksum is recomputed, so the checksum covers the refreshed originals, just as it would after a fetch. I use LoadProperty so no rules or dirty flags fire. I still need to check whether delete or any other save path uses these originals. A test should save an instance, change a tracked field, save again, and confirm the comparison uses the values from the first save.